At startup, the update check runs from the program entry right after the main window is shown, beside the window rather than as part of its startup. The check should run as part of the main window's startup, before the editor opens. When an update closes the window, no editor should be created.

Today the entry point calls main.Show() and then Module1.CheckForUpdate, and it only calls Application.Run if main is not disposed. FormMain_Shown hides the window and at once builds a FormEditMain, wires its FormClosed handler and hands it the shell import files. So the check sits outside the window's startup sequence, separate from the editor setup in the Shown handler. I want the check to run inside FormMain_Shown, right after this.Hide() and before the editor is built.

Because an update closes this window, FormMain_Shown must return straight after the check when this.IsDisposed is true. Otherwise it would make an editor for a form that is already gone. The entry point no longer makes the call. Its existing IsDisposed guard around Application.Run stays, and its comment needs to say the check now runs in FormMain_Shown. A test should pin down two cases: with an update, no editor is created and the program ends; with no update, the editor opens with the command-line files.